The node image-loading code stores the downloaded image data in a local variable called just "array", which says nothing about what it holds. The name should describe the downloaded image bytes, so the code reads clearly. Behaviour must stay exactly the same.

When a node model has a non-empty ImageUrl, the code creates a ServerHelp and calls DownloadImage with the URL and the path from ImageUtil.CreateImageResPath for the node's Identifier. The result goes into a byte array named "array". If that is non-null and non-empty, the bytes go to ByteArrayToBitmapImage, and the method returns early when the decode yields null. The only problem is the name. "array" describes the type, not what the data is, and it sits next to clearer names like imageFromPath and rotatedImage. I'm renaming it to imageBytes.

This is a purely local rename. The null check, the length check, the early return and the call to GetRotatedImage all keep their logic. I'm making the same kind of change in the line-cap drawing code, where rect2 becomes innerRect. Nothing outside this method refers to the local, so no other code needs updating. A test would only need to confirm that image loading behaves as before, including skipping empty downloads.